Nothing checks that the home page links to the player-matchup listing, the "Jugadores por juego" page at /Sports/GamePlayer/ShowAllMatchups. If the menu entry is dropped or its target changes, users lose their path to the page and no test fails. Coverage should catch that.

The matchup test builds a game-player matchup, checks the stored visitor price of -115, and confirms the name appears on ShowAllMatchups and on FilterMatchups for today's sport and division. Every check reaches these pages by URL. None confirms that a user browsing from the site root can find the listing. A broken or renamed menu entry would go unnoticed.

I'll add one assertion to the same test. It fetches "/" and expects an anchor whose href is /Sports/GamePlayer/ShowAllMatchups, with the visible text "Jugadores por juego" directly after the closing quote and bracket. Matching href and label together pins both the target and the Spanish label, and it fits the style of the other contains-checks on rendered bodies. The markup is probably rendered from the shared layout, so I still need to check that the attribute order and spacing there produce exactly that string. Otherwise the assertion fails for reasons unrelated to the link.